The codebase is full of casts that do nothing. HP-to-MaxHP ratios are written with both operands cast to float, though one float operand is enough to avoid integer division. Power and pickup code casts values that are already CharacterController back to CharacterController, and a Mathf.RoundToInt result is cast to int again. This noise makes the health-ratio and hit-construction code harder to read and review. The redundant casts should go, with behaviour staying exactly the same: the same ratios, the same thresholds, the same hit data.

In KnightLifeBar every place that feeds the meter builds its ratio as (float)CharacterController.HP / (float)CharacterController.MaxHP. That covers OnPlayProgressBarAnimDone, SetHPToCurrentCharacter with its FrontgroundMeterAnim, BackgroundMeterAnim, MeterFXAnim and SetLifeBarColor calls, and the PlayProgressBarAnim start. The same double cast shows up in HealingOutcome.IsAtCriticalHealth, ScurrierShaman's heal targeting, and the HP-phase checks in FlamaUltimate, BeastMasterVehicle, ForbiddenBoss, GeneralGarg and Whiparella.

C# promotes the int operand when the other side is float, so I keep only the cast on the divisor, written HP / (float)MaxHP. Keeping it on the divisor keeps the float division visible at a glance. Dropping both casts would silently become integer division and break every threshold, for example 40 of 100 HP must stay 0.4 and not 0. The results are identical, including the NaN or infinity a zero MaxHP produces. The existing guards, such as the MaxHP != 0 checks, stay as they are, so edge-case behaviour doesn't move.

The (CharacterController)mCaster casts in the HitData constructions, GlobeObject.Init and the GetControlledKnight result in Poulet are identity conversions, since those values are already CharacterController. The same holds for (int) around RoundToInt. I'll let the compiler confirm each spot builds cleanly and still needs a look at any overloads of HitData that might bind differently. A regression test should pin the ratio values rather than the syntax. That means checking that 40/100 gives 0.4 against the 0.5 critical default, and that 450/1000 HP yields 0.45 for BeastMasterVehicle phase advance. It should also check that the life bar colour receives the same fraction as before.